The import and declaration code is full of redundant casts, such as casting objects to IUbiInstanceIdHolder just to read InstanceId, or casting an enum value to object before passing it on. The casts add noise and suggest a runtime requirement that isn't there. Remove them without changing behaviour.

Here the association builder reads the parent's id through an explicit cast to IUbiInstanceIdHolder, and the Sens setter boxes the value with (object) before calling SetEnumPropertyValue. Other helpers and declaration classes follow the same pattern with UbiTransactable, IPaieTransactable, IContratExterne, UbiMainManager and (string)null arguments. If parent's declared type already exposes InstanceId, the cast is a no-op that only obscures intent. The same goes for a parameter that already takes object, where boxing is implicit. I'll rely on the compiler to confirm each member resolves on the static type, rather than casting defensively.

I need to check two things. First, that no interface re-declares InstanceId or Delete in a way that would bind to a different member. Second, that SetEnumPropertyValue and GetIndirectCollection have no overloads that the uncast argument would now select instead. The nearby comments warning that "this cast throws" are probably stale afterwards and still need a look. Tests should check that the generated ids (IdCalculDonnee, IdTiers, IdBulletin) and the stored enum values are unchanged.